Several methods in the receivables and write-off data-access code use local names that are misspelled or hard to read, such as `mjcon`, `customerMode`, `testsjk`, `isSueecss`, `dueRemainderAmout`, `falg` and `companyCanUpdat`. In the manual write-off method, the connection name differs from what neighbouring methods use for the same kind of object, which makes the transactional flow harder to follow and review. I want these locals to have clear, correctly spelled, consistent names. Behaviour, SQL, transaction handling and the messages shown to users must stay exactly the same.

The manual write-off method opens a `SqlConnection` named `mjcon` and starts a transaction on it. It uses the connection to query `T_AR_WriteOffRecords` for waybills that already have an active record, and it throws if any match. It then loops over the waybills and skips any whose `WriteOffAmount` is not positive. For each remaining waybill it gets a write-off sequence, calls `AddPoints_LY` for the "jalvera" login company, updates the points and coupon columns on `T_SAL_WAYBILL_FEE` and `T_BD_CUSTOMER_COUPON`, inserts the record, deletes the temporary credit row and writes an operation log. Once the loop ends, it calls `UpdateCustoemrCard` and `UpdateWriteOffInfo` and commits. Every statement receives `mjcon` and `tran`.

Nothing is broken here. The problem is readability. It is unclear what `mjcon` means, and the receipt-audit method passes its connection to the same `AddPoints_LY` helper as `conn`. A reader who moves between these methods has to check that `mjcon` is just the connection. The sibling files have the same kind of noise: `customerMode` for a customer model, `testsjk` for the configured connect string, and `isSueecss`, `dueRemainderAmout`, `falg` and `companyCanUpdat`. I plan to rename them to `conn`, `customerModel`, `connectString`, `isSuccess`, `dueRemainderAmount`, `flag` and `companyCanUpdate`. I will also update the comment that refers to `falg` so it still matches its variable.

I am keeping this to local renames and not touching method names or structure. `UpdateCustoemrCard` is misspelled too, but it is a member that other code probably calls, so renaming it affects more than this file and belongs in a separate change. The helpers could also be folded together, but that would mix behavioural risk into what should be a purely mechanical cleanup. I am also leaving the SQL text, the exception messages and the comments that describe current behaviour as they are. Rewording any of them is not part of this job.

The main risk with a rename is a missed or doubled name. In C#, a new `conn` local would fail to compile if an enclosing scope in the same method already declares `conn`. It could also collide with a lambda parameter. I will check the full method body outside the lines I am editing, including the part that builds `ids` after the loop. Every `mjcon` reference must change, including the ones passed to `CommonFunctionDALHelper.GetWriteOffSeq`, `CommonDALHelper.WriteOperateLog`, `UpdateCustoemrCard` and `UpdateWriteOffInfo`, so that no call ends up running outside `tran`. The same care applies to `customerModel` in the audit method, which has to reach the `AddPoints_LY` call deep inside the receipt loop. It also applies to `connectString`, where both `LastIndexOf` checks must use the new name.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. Signatures, parameters and the database schema stay the same. A project-wide search for the old names is still worth running, in case any of them appear in logging text or comments that should follow the rename.

The build is the first check, because a rename that compiles cleanly with no new warnings has resolved every reference. Beyond that, any tests should confirm that behaviour did not move. A manual write-off on an already-settled waybill should still throw and leave nothing persisted. A waybill with a zero amount should get no `T_AR_WRITEOFFRECORDS` row but should still reach `UpdateWriteOffInfo`. `DeAuditReceipt` should still return true only after the commit. The recharge-bonus branch should still run only when the connect string contains "YDWL" or "YSSWL".